Each test class that needs a logged-in game has its own way of getting there. The front-office tests run the game's own ConnectScene login. The stadium play tests, the start tests, the stadium build tests and the comic/draft/store tests each do it differently, and some skip the scene and send SmartFox requests directly. The copies drift apart, so a user's start looks different depending on which file tests it. I want one shared login on the test base class that every suite uses, and it should go through the real login scene, so all tests begin from the same state a player does.

In this file a private static `Login(string commId)` sets `serverIpPrefs` to the loopback address. If it gets a commId, it also stores `commId_prefs` and marks the three comic prefs as `"false"`. It then builds an inactive ConnectScene holding a `ConnectionLoadingScript` wired with StepList, Step2List and LoadingBar, activates it, and asserts that `EngineHost.RunUntil(() => loading == null, 100)` succeeds, meaning the loader destroyed itself by leaving the scene. Nearly every test here starts with it: the office roster and arrows tests, the HUD, the trophy popup, the daily reward tests, and the sample-team test, which calls it with null and then with the commId it got back.

Other suites repeat the same setup with small differences. NewStadiumPlayTests waits for "Stadium v4" to become the active scene. StartTests waits for any non-empty scene name, with a frame parameter. NewStadiumBuildTests and ComicDraftStoreTests connect the shared SmartFox object themselves and never touch ConnectionLoadingScript. That last group is the real problem, because those tests start from a state the game does not produce. I'm moving one scene-driven helper into GameTest. It takes an optional commId (null means a new user) and an optional host, and it returns the loader. This file then drops its private copy and calls `LogIn`.

I'm not keeping a thin local wrapper that asserts, and I'm not giving the shared helper a hard assert either. StartTests drives ConnectScene with arbitrary hosts and wants to see what scene the game went to, so a hard failure inside the helper would probably get in its way. Returning the loader lets each caller decide what to check. For the tests here, the follow-up assertions already show whether the login happened. `fantasyTeams` has to equal "team-1001,team-1002", `dRewardAvailable` has to be 1, and `commId_prefs` has to be "user-1". A stuck login would still fail them, just one step later. The 100-frame bound matches what this file used, so timing does not change.

Some edge cases matter. `LogIn(null)` has to leave `commId_prefs` and the comic flags alone, because the sample-team test depends on the server handing out a fresh "user-1". The later `LogIn(commId)` after `Disconnect()` has to behave as a returning user. Some tests call `GiveSeedUser1ASecondTeam()` before logging in and one calls it after, so the helper must not reset server state. It only writes prefs, builds the scene and runs it, which keeps that ordering intact. I'm also renaming `SampleTeamIsTheUsersAtTheNextLogin` to end in `LogIn` so the spelling is the same throughout the file.

Other suites need updates too. NewStadiumPlayTests deletes its `LogIn()` and calls `LogIn(Me)`. StartTests' `RunConnectScene` becomes a call to the helper followed by reading the active scene name. NewStadiumBuildTests loses its raw SmartFox version. ComicDraftStoreTests' reset test logs in as "seed-user-1" through the scene and then fetches the shared connection. Any other callers that depend on the old signatures still need a look, since the base helper's signature differs from some of the removed local ones.

The existing tests should pin down the behaviour. A known commId has to land with that user's teams saved and the daily reward flagged. A null commId has to end with a newly issued "user-1" and no `fantasyTeams`. Logging in again after a disconnect has to pick up the generated sample team, "team-2001", along with its roster prefs.